The orders list breaks in several ways when it refreshes. An order with no average price yet (the database holds a null) makes the refresh fail, both when an order already on screen is updated and when a new order is listed. Updating an existing order writes its expiration date into the wrong cell, the one holding the fix type, so the date column is wrong and later actions that read the fix type get a date. When the refresh throws, the list can stay frozen because it is never unfrozen, and it stops redrawing. The list should show correct values and keep working after an error.

Both refresh paths read the AvgPrice column with System.Convert.ToDouble. The update path converts it with no check at all. The new-item path compares it with null, but a null in a DataRow is DBNull.Value, never a C# null, so that check never fires. Convert.ToDouble on DBNull throws, and the catch-all shows a message box. I'm making both paths compare against DBNull.Value and fall back to "0". That matches the intent the new-item code already shows, and it gives the same average price as before whenever a value is present.

The expiration date on an existing item is written to SubItems[15]. The comment beside it already admits that position 15 is the FixType cell for items built later, so a reorder moves the date into the wrong column. The other code here reads cells by name, for example SubItems["Price"] and SubItems["FixType"]. So I'll address the cell as SubItems["ExpirationDateTime"] in both the try and the catch branches. That relies on the new-item code giving that subitem a Name, which the updated comment says it does. I still need to check that every item built below really names it. If it doesn't, the lookup returns null and throws.

The catch block shows the message without calling lstOrders.EndUpdate(). The refresh presumably calls BeginUpdate earlier, so after any exception the ListView is left suppressing redraws. I'll call EndUpdate before the MessageBox. The same gap exists for lstOrdersByUser in the companion form and gets the same fix. The tests should pin down four things. An order with a null AvgPrice refreshes without a message. After an update, the FixType cell still holds the fix type and the expiry shows as dd/MM/yyyy. An order with a fix type can still be amended correctly. The list keeps redrawing after the server is stopped mid-refresh.